The class that owns the shared project table is called DoiTablepManager. The letters are transposed, so the name reads badly next to the DoipTable property it exposes. Anyone searching for "DoipTable" alongside its manager misses it, and every new caller has to copy the typo by hand. The name should be spelled correctly, DoipTableManager, everywhere it is used: in the video door phone dialog, the general mood form, the function dialog, the options form, and any other form that reaches the table. The table's behaviour must not change.

Today every form that touches the loaded project goes through the singleton DoiTablepManager.Instance.DoipTable. In the video door phone dialog this covers several jobs. It creates or clones the TTVideoDoorPhone in makeTempIPCamera. It writes the working copy back into videoDoorPhones on OK, using Add for a new device keyed on its Load value and index assignment for an existing one. It hands the table to fncSelector1.setTables, to FunctionSelectorButtonHandler for the New and Edit buttons, and to FormSelectRoom as the rooms collection. None of this logic is wrong. The only problem is the identifier: "Doi" and "Tablep" have their letters swapped. The manager and its property are spelled differently, which makes searching and reading harder than it needs to be.

The fix is a straight rename of the manager class to DoipTableManager, with every call site updated to match. I considered keeping the old name as a forwarding alias or an obsolete subclass so the change could be staged. That would leave two names for one singleton, and the point is to have one correct spelling, so I won't add an alias. Every reference should move in the same change.

Each edit in code only swaps the type name in front of .Instance. The members accessed stay as they are: DoipTable, videoDoorPhones, rooms, CreateIPCamera, generalmoods, centrales, RoomFree, GmdFree, GlobalGmdFree, PrcTo256, GetNextFunctionAdress, transfncs, glbVar and users. The clone-on-edit pattern is untouched. The door phone dialog still edits a Clone() and only writes back on OK, and the options form still clones glbVar and users. The comment in the options form that mentions "DoiTablepManager...glbVar" should take the new spelling too, so text searches stay consistent. I'll leave GetNextFunctionAdress alone even though it is also misspelled, because that is a separate change.

Besides this dialog, the rename has to reach the class definition itself and all the other forms, including the general mood form, the function dialog and the options form. It should also cover whatever other forms, user controls and non-form code reach the table. A project-wide search for the old name should come back empty before I'm done, otherwise the build breaks. If any designer files, resource names or reflection-based lookups mention the type by string, those need a look as well, since the compiler won't catch them. Anything outside the solution that references the manager by name would break too, so that is worth checking.

There is no behaviour to test beyond the project building and the forms working as before. The build should succeed with no remaining reference to DoiTablepManager. In the video door phone dialog, a quick check should show that a new device still lands in videoDoorPhones under its Load key, and that cancelling an edit still leaves the stored device unchanged. Opening the room selector and the function selector's New and Edit buttons should still reach the same shared table instance.